In the endless-run shop window, a few names say the wrong thing. The stamina (仙桃) cost read from the `tili_wujing_cost` setting is held in a variable called `coef`, as if it were a multiplier, when it is really the flat amount taken away. The handler for the "use" toggle is called `_OnUserFlagClick`, which suggests something about a user, not using an item. Both should be renamed to match what they mean, so the code is easier to read and maintain, and behaviour must not change.

Right now the run-start path reads `ConfigConstantDataMgr.GetInt("tili_wujing_cost")` into `coef`. The code uses it four ways: in the `> 0` check, when subtracting from `GameData.globalData.tili`, as the amount passed to `PluginRequest.Instance.ConsumeItem`, and in `GameData.TaskAddSpendTili`. It is never multiplied by anything, so `coef` misleads. I'll rename it `tiliCost` and change all four uses so none is missed. If a stale reference were left behind, the build would fail rather than the code behaving differently, because the old name stops existing. The nearby comments already talk about "a cost of zero or less" and the `tili_infinite` branch, so they match the new name and stay as they are. The branch logic stays exactly as it is.

The item panel registers `_OnUserFlagClick` on the `use` object through `UIEventListener.Get(use).onClick`. The method toggles whether the item is used at the start of the next run, so `_OnUseFlagClick` is the right name. It is private and wired in code here, so I only need to update the declaration and that one assignment. I should still check that nothing refers to it by string, such as a reflection or inspector-bound event. The same naming cleanup runs through the other result and box windows. These are pure renames, so there is no new behaviour to test. A quick check that the stamina deduction, the spend-task count and the use toggle still work is enough.